Several public members in the form and field-data code carry misspelled names: SetPassthrougData/GetPassthrougData on the form, SetValidateFalg and GetExecuteActionkey on the field data, and the static YMAUtil.colmnWidth setting. The typos make the API awkward to discover and easy to mistype, and they have leaked into callers and tests. I want these members to have correctly spelled names everywhere they are declared and used, with no change in behaviour, so the code reads cleanly and future work doesn't copy the mistakes.

Right now the form stores passthrough data through SetPassthrougData, which takes a parameter also named PassthrougData and copies it into passthroughData only when it is non-null. GetPassthrougData returns that field. The field data exposes SetValidateFalg and GetExecuteActionkey, and YMAUtil has a public static colmnWidth that is used for layout whenever top exceeds maxYValue. None of these are buggy. The problem is purely naming, and because they are all public and used across several files, they spread.

I'll rename them to SetPassthroughData/GetPassthroughData, SetValidateFlag, GetExecuteActionKey and columnWidth. While I'm there, I'll rename the setter's parameter to plain data so it no longer looks like a type or property. The null guard and the assignment stay exactly as they are. I'm renaming outright rather than keeping the old names as obsolete forwarders. Everything lives in this one project, tests included, so there's no outside consumer that needs a transition period.

Every call site has to move with the rename. That covers the form's field construction, where SetValidateFlag is called, and the hot-key lookup in the form, which calls GetExecuteActionKey twice. It also covers YMAUtil's passthrough copy between calling and new forms and the passthrough concatenation, the control-positioning code, and the settings loader and its defaults that assign columnWidth. The XML attribute "ColumnWidth" is a file format string and stays unchanged. The existing tests cover the behaviour, so they only need the new names. They should still assert the "Order=17" passthrough, an execute-action key of 2, the column-offset layout and the default width of 300.